The local names in PromptAdoEditDialog are hard to read. There is a vague `obj`, and the cancel flag is spelled `ucanceled`, which looks like a typo. I want clear names so the data link dialog flow is easy to follow, with no change in behaviour.

PromptAdoEditDialog creates an ADODB.Connection and seeds its ConnectionString from Info.AdoConnectionString. It then assigns the connection to a local of type object, because DataLinkDialog.PromptEdit takes it by ref object. The method negates PromptEdit's result into a flag and returns null on cancel, or otherwise the same `result` instance the dialog edited. The local `obj` says nothing about what it holds. `ucanceled` reads like a misspelling and makes the reader wonder whether the "u" means something. I'm renaming them to `connectionObject` and `canceled`, and nothing else changes.

Both names are method-local, so no other code needs updating. I'm leaving the object-typed local in place rather than passing `result` directly. The ref parameter needs an object variable, and the comment already explains why `result` is still valid afterward. Logic, return values and the cancel handling all stay the same. If a test exists, it only needs to confirm that cancel still gives null and that accepting still returns the edited connection.